The code-behind for the life insurance management page is hard to follow because its names do not say what they are for. The data-binding handler for the assets grid and the search button handler have names that do not match the controls or events they serve. Inside the document-binding code, locals such as `cab`, `Exe`, `buildng` and `gridLookupGrid` hide their purpose, and one table is allocated only to be thrown away. I want this page tidied so each name says what it holds or handles. The page must behave exactly as it does now.

The page handles a data-binding event with a method called `AvailableRidersGrid_D`. It only calls `BindGrid` the first time, while `count` is still zero. The search button is wired to a method just called `btnSearch`, which turns on the filter row of `InsuranceRiderGrid`. Neither name follows the usual control-plus-event pattern. `AvailableRidersGrid_D` is also misleading: the grid that the binding code finally fills is the one looked up as "AssetsGrid" inside the edit form's "pageControl". I plan to rename them to `AssetsGrid_DataBinding` and `btnSearch_Click`. I am assuming the first one is actually attached to the assets grid's DataBinding event, and I will check that in the markup before settling on the name.

These handlers are probably wired by name from the page markup through attributes like OnDataBinding and OnClick. Renaming them only in the code-behind would break the page when it is compiled or loaded. So the matching markup attributes have to change at the same time, and I will search the project for any other reference to the old names. The same kind of rename is happening on the BP list page, where `gridEquity_CustomCallback` becomes `gridProduct_CustomCallback`, and its markup needs the same check.

Inside the binding method, `dtdoc` starts as a new `DataTable`. As far as I can tell it is then assigned from a query result before any of its rows are read, so that first allocation is never used. I will drop the initializer and leave a plain declaration. The compiler's definite-assignment check will tell me straight away if some path reads it before it is set. In the branch where the location column is "0", the temporary `cab` adds nothing, so I will assign "N/A" to `FilePath` directly. In the other branch I will rename `Exe` to `buildingName`, `buildng` to `building`, and the composed string to `location`. The final lookup variable `gridLookupGrid` becomes `assetsGrid`. I am keeping the building lookup through `oDBEngine.GetFieldValue`, the quote escaping, the "n" sentinel check, and the exact text of the location string. I am not restructuring the duplicated row-building code, because that would turn a rename into a behaviour change.

Edge cases stay as they are. When the building lookup returns "n", the building name is still an empty string, so the location still begins "Building-  " followed by the floor, room, cabinet and file parts. The `count` guard still makes sure `BindGrid` runs only once per request. The `Session["KeyVal_InternalID"]` assignment and the `FindEditFormTemplateControl` lookup are untouched.

For testing, the key things are that the page compiles and loads with the renamed handlers. Opening the edit form should populate the assets grid. Pressing search should still show the filter row. Document rows whose location id is "0" should still show "N/A" in FilePath. Other rows should show the same "Building- … / Floor No : … / Room No-… / Cabinet No-… / File No-…" text as before, including when the building is not found.